Several test classes each carry their own private copy of the same reflection helpers. One presses a WinForms ToolBar button by invoking the non-public OnButtonClick. Others run SQL, or read query rows, through the program's own OleDb types, which have to be reached late-bound because System.Data uses the same names. The copies differ slightly in how they find the assembly and which parameter names they use. Any fix to these helpers has to be made in several places. The test suite should have a single shared way to press a toolbar button and to query the open family file, and the tests should use it.

In FileRecordTests there are two private helpers. Press invokes ToolBar.OnButtonClick by reflection with a ToolBarButtonClickEventArgs. Query builds the program's OleDbCommand and OleDbDataAdapter with Activator.CreateInstance, taking the assembly from modGlobs.cnnFamily.GetType(), then fills a DataSet table named "q". The shared TestFamily module already has ClickToolbar, which does the same OnButtonClick invoke inline. GedcomTests repeats that invoke too and reads rows with its own ExecuteReader loop. JetSqlTests has a private NewOleDb, and WebSiteTests has a private Sql that uses "@p" parameters and ExecuteNonQuery. The only reason for all this is that each class grew its own copy.

I am moving the pieces into TestFamily, where Sql already lives. NewOleDb becomes public there and resolves types from GetType(FamiliaBuilder.modGlobs).Assembly. That assembly should be the same one the connection's type comes from, but I want to confirm it before relying on it. Query is rebuilt on top of NewOleDb. The toolbar invoke becomes a public PressToolbar(tlb, btn), and ClickToolbar calls it after finding the button by tag. I chose a module-level function over a base test class because the tests already call TestFamily members unqualified, such as NewFamilyFile, Sql and ClickToolbar. Calling the new helper PressToolbar rather than Press avoids a name that is this generic in every test class. In FileRecordTests the two calls on the tbAddMultiple buttons change to PressToolbar.

Some edge cases need care. WebSiteTests' private Sql shadowed the module's Sql. Once it is removed, its callers get the module version, which uses "?" parameters and ExecuteScalar rather than ExecuteNonQuery. For insert and update statements the call should still work, but I need to check that those callers ignore the return value. GedcomTests' Rows moves to Query and uses CStr on each first column. A null value would come back as DBNull and still fail in CStr, as it did with the reader, which is probably fine for those tests. Column in FileRecordTests keeps calling Query unqualified and now resolves to the module function.

No behaviour is under test here. What I need is the existing FileRecordTests, GedcomTests, JetSqlTests and WebSiteTests all passing unchanged against the shared helpers. The multiple-file test's counts of lvFiles items and image lists after add and remove are what pin down that PressToolbar still reaches the ButtonClick handler.